The code-built views in the Digital Lending area, Car4Cash among them, call TranslateExtension and ImageResourceExtension through explicit casts to IMarkupExtension. They do the same for the picker's Unfocused event through a cast to VisualElement. These casts add noise and repeat across many pages. The calls should read plainly and behave exactly as they do now, with the same strings, images and event wiring.

Each Translate or image helper builds a TranslateExtension or ImageResourceExtension and casts it to IMarkupExtension before calling ProvideValue(null). The Car4Cash view also casts picker_dalviroAccount to VisualElement just to attach picker_dalviroAccount_Unfocused. The casts suggest the members are only reachable through the interface or base type. That is probably not true: the extensions likely expose ProvideValue publicly, and the picker inherits Unfocused. I still need to confirm both in the extension classes and in SyrorelBindablePicker. If either one implements ProvideValue explicitly, or if the picker hides Unfocused with a member of its own, dropping the cast would not compile or would bind to a different member.

If the check passes, I drop the casts and keep the same arguments, including the null service provider, so resolution does not change. The comments about the null provider still hold. The same helper pattern appears in another Car4Cash page and in the ESignature, ESignatureNewCustomer, IFin and CreditCard pages, so I update them all together. That way no page is left with the old form. There is no new behaviour to cover with a test. A build plus a quick look that a translated label, an icon and the picker's unfocus handling still work should be enough.